Inside the Assets.Script.Engine namespace, the creature acting methods name the state priority type by the short prefix CreatureStates. That prefix does not reliably reach the top-level CreatureStates namespace from there, so the acting code does not build cleanly. This affects the call that forwards the Extra priority to the state manager, and the default statePriority of both ReserveActing overloads. The acting API should keep its current behaviour: the same parameters, the same Extra default, and ReserveActing still passing the caller's priority through. The difference is that it must refer unambiguously to the top-level CreatureStates types, so the engine compiles.

Today this class calls m_stateManager.Acting with CreatureStates.StatePriority.Extra as its last argument. It declares two ReserveActing overloads, one taking a string array and one taking a single string. Both default statePriority to CreatureStates.StatePriority.Extra. The single-string overload wraps the name in an array and forwards everything, statePriority included, to the array overload. The array overload clears MoveRequested and hands the request to m_stateManager.ReserveActing. The enum lives in a top-level CreatureStates namespace and places Extra at 44, the highest rank listed. ICreatureState sits in that same namespace.

The trouble is name lookup. Because the code is inside Assets.Script.Engine, the compiler first searches the enclosing namespaces for CreatureStates before it reaches the global one. If anything named CreatureStates is visible there, it wins, and StatePriority either fails to resolve or resolves to the wrong thing. That could be a nested namespace, a type, or a member, and I still need to check which. The same pattern shows up elsewhere in the engine, where a local lastState is declared as CreatureStates.ICreatureState. So this is a project-wide lookup issue, not a one-off.

I'll qualify each reference as global::CreatureStates. That pins lookup to the root namespace whatever else is in scope, and it changes only the spelling, not the meaning. I considered renaming the clashing name, but that touches far more code. A using alias at the top of the file would also work, but every file under Assets.Script.Engine that mentions these types would need one. Explicit global:: makes each use self-evident. Default parameter values must be compile-time constants, and a fully qualified enum member still is one, so the defaults remain legal. Callers that pass a priority explicitly are unaffected, though I should check whether any of them inside this namespace spell the type the short way.

Other engine files that name CreatureStates types from inside Assets.Script.Engine need the same treatment; the lastState declaration is one example. For testing, the project must compile. Calling either ReserveActing overload without a priority should queue an acting request at Extra. Passing a lower priority, such as Attack, through the single-string overload should reach the state manager unchanged. Acting should still hand Extra to the state manager.